Many component lookups in the game scripts, including several in diaryController, cast the result of GetComponent twice. An explicit cast is followed by an "as" of the same type, as in `(ChatController)...GetComponent(typeof(ChatController)) as ChatController`. The second conversion does nothing, and it makes these already long lines harder to read. It also hides what the code expects when the component is missing. I want each of these lookups to convert once, to the type it asks for, with behaviour unchanged. The cleanup should be consistent across the scripts that use the pattern, so the lookups read the same everywhere.

In diaryController's input handling, on mouse-up when the game is not paused, the code fetches components from `main.getObject(...)` and checks `ChatController.actives`, `PhoneController.isActive` and `newspapperColliderController.isOpen`, and it calls `hide()` on the newspaper controller. Each fetch does `(T)x.GetComponent(typeof(T)) as T`. The cast binds tighter than `as`, so the hard cast runs first. The result is then `as`-converted to the type it already has. That second step can never fail or change the value. It is pure noise, and it half-suggests that null is handled when it is not.

I'll drop the trailing `as T` and keep the explicit cast. The other choice would be to keep `as` and drop the cast. That would quietly change the failure mode for a wrong-typed result from a cast exception to a null. Nothing checks for null afterward, so the code would instead throw a NullReferenceException on the member access. Keeping the hard cast keeps behaviour identical: a missing component still yields null and fails at `.actives` or `.isOpen`, exactly as it does now. A generic `GetComponent<T>()` would be cleaner still. It is a broader rewrite than this cleanup needs, though, and other lines in the project already use the single-cast form with `typeof`.

The same pattern appears in other scripts: monitorTooltipInterface, keywordRemoveInterface, SleepController and peoleController. Those get the same treatment so the codebase stays consistent. I'll leave the redundant repeated `closeAll.activeSelf` checks in the conditions alone, since they are out of scope here. This is purely syntactic, so no new test is needed beyond the project still compiling. A quick check that the diary still refuses clicks while chat, phone or newspaper is open, and that losing focus still hides the newspaper, would confirm nothing moved.